Pile segment validation in LORRAVIA.Piles treats a segment end as resolved when the winding-number sidedness check says the end lies outside the shell. That is backwards: an end should count only when it is inside the shell or touching it. Segments that end outside are currently accepted, and some ending inside are wrongly rejected. The validity result should reflect the correct containment.

For each segment, the loop checks whether the start point's box hits the concatenated mesh's RTree. It then computes `endInOrOnShell` as true when `sidedness[i]` equals `IGLUtil.WindingNumberBase.Side.Outside`, or when `PointHasRTreeHit(segment.End, _shellQueryMesh)` succeeds. The variable name and the RTree fallback both describe "in or on the shell." The fallback catches ends sitting on the surface, where winding numbers are unreliable. Pairing that with an Outside test contradicts the intent. The comment states the same mistake, so it was probably written together with the code.

The fix is to compare against `Side.Inside` and correct the comment to match. I leave the RTree fallback alone. The later validity branches that use `startHasMeshHit` and `endInOrOnShell` also stay as they are. It is still worth checking whether any downstream logic was tuned to compensate for the inverted result. A test should cover three cases: an end clearly inside the shell counts as resolved, an end clearly outside with no box hit does not, and an end on the shell surface counts through the RTree hit whatever the sidedness says.